The weapon-wheel menu takes its starting angle and current position from a scene index on the game-state class. The level that loads is chosen from the selected gun instead. The wheel should follow the selected gun so it shows the weapon that will actually load.

The spinning menu reads `thegame.sceneInt` in four places. `Start` copies it into `sc` and uses it for the initial `rotacijaFloat`, at 32.7 degrees per step. `Update` re-syncs `sc` whenever the value changes. The game-state class now holds only the menu state (`menuInt`, `loaded`, `vibrateB`, `runonce`). Its `Update` loads `Application.LoadLevel(scene.GunInt + 1)` once `menuInt` reaches 3. So the level choice comes from `scene.GunInt`, while the wheel reads a separate index that nothing ties to it.

I could keep a mirrored `sceneInt` on `thegame` and copy `GunInt` into it. That would leave two values that can drift apart. I would rather have the wheel read `scene.GunInt` directly in all four spots, leaving the 32.7 multiplier and the change check in `Update` as they are. Other readers of `thegame.sceneInt` elsewhere in the project probably need the same switch, which I still need to check. A test should pin down that the starting rotation equals `GunInt * 32.7`, and that changing `GunInt` at runtime updates `sc`.